The home info tab shows the house's maintenance money and time, but the host has no way to change the maintenance money from there. Add a button on that tab that opens the page where a new amount can be entered and saved, so hosts can adjust what their house pays.

Right now DlgHomeInfo only displays the maintenance labels. In OnInit it wires the message button and the four visit checkboxes, and nothing leads to the deposit page, DlgHomeMainTenanceDeposit. That page now has its own input and save button. It checks the amount and sends it with UEC2SCmd.MainTainMoneyChange. So the missing piece on this tab is just an entry point. I'm adding a public DlgButton field, _maintainBtn. I guard it with a null check, the same way the tab treats msgBtn, so a prefab that hasn't assigned it yet won't throw. Its click handler opens the deposit dialog through UEGlobal.GetUIMan().OpenDialog, passing false.

I'm not putting an input on the tab itself. The tab should only open the page that owns validation and sending. Refreshing the label is probably handled by the server reply updating _maintainMoneyLabel, so the tab doesn't need to wait for the result. The test should click _maintainBtn and check the deposit page is shown. Then it enters "300" and saves, and checks that command 178 is sent. Finally, after the reply, the tab's money label should read "300".